Workflow storage only offers insert and delete calls that take both the form and the workflow. Callers such as tests and import code hold just a workflow whose Form property already names its form. They should be able to insert or delete it with that workflow alone.

Right now the storage class exposes InsertWorkflow(Form, Workflow) and DeleteWorkflow(Form, Workflow). Each caller has to load the owning form first and pass it in, even though Workflow.Form already carries the form's id. The new tests call workflows.InsertWorkflow(w) and DeleteWorkflow(w) on a workflow whose Form is set. They then expect the stored form's WorkflowIds to gain the id and later become empty. The code doesn't compile against that today.

I'll add one-argument overloads. Each opens a FormStorage, looks the form up with GetForm(workflow.Form), and delegates to the existing two-argument method. The form bookkeeping then stays in one place rather than being copied. If the form doesn't exist, GetForm probably throws, which the tests elsewhere expect for a deleted form. That seems acceptable. The file also needs a using for Umbraco.Forms.Core.Data.Storage, where its base storage type lives. Tests should check that WorkflowIds is updated on insert and cleared on delete, and that GetWorkflow returns null afterward.